The "call" command only finds a method when the number of words given exactly matches its parameter count. Methods with optional parameters therefore cannot be called without spelling out every argument. An unknown method also fails with an unhelpful error. Calls should be allowed to omit trailing optional arguments and still get their defaults, and a missing method should be reported by name.

Right now the "call" branch looks up the method with First. It matches on the name after the dot and requires GetParameters().Length to equal word.Length - 3. Leaving out a trailing optional argument therefore matches nothing. First then throws a generic "sequence contains no matching element", which does not say which method was wanted. Arguments are built by parsing word[i + 3] for every parameter, so the code assumes each parameter has a word.

I'll count the words given. A method qualifies when its number of non-optional parameters is at most that count and the count is at most its total parameter count. For parameters past what was given, I pass p.DefaultValue, so Invoke still gets a full array. The lookup becomes FirstOrDefault with an exception naming word[2], so a bad name is clear.

Overloads can make more than one method qualify. Whichever comes first still wins, so that probably deserves a look. A test should call a method with optional parameters with and without the trailing words, and check the message for an unknown name.